The roster group's count code is hard to read. The counter behind the second number in the " - online/total" label is named as if it counts ignored contacts, but it counts the contacts that are not ignored. A header accessor also stores its value in a needless local. Both should read clearly, with the label staying the same.

GetGroupCounts walks Items, casts each entry to RosterContact, and for every contact whose data.ignore is false it bumps a counter called ignoreCount. It then checks online state, using icqState against StatusCodes.Offline for ICQ contacts. The returned string is " - " + onlineCount + "/" + ignoreCount, so the denominator is really the number of non-ignored contacts. The name says the opposite, and someone could easily "fix" the condition to match the name. I'll rename it to notIgnoredCount everywhere it is used. I'm not adding a separate ignored counter, because nothing consumes one.

In the same file, the getter that casts Header to a string goes through a local called search for no reason. I'll return the cast directly. A non-string Header still gives null.

Behaviour must not change. A test should check that a group with ignored, offline and online contacts (ICQ and not) still yields the same "online/notIgnored" text.